The code that loads per-wire classification results into a sequence classify test names its measurement slots (VDC, VAC, resistance, IFOM) through a parameter enum that no longer matches the measurement-type enum the test class indexes by. It should use the same measurement types so the code builds and values land in the right rows.

Right now each `test.Set` call passes `(int)SequenceClassifyTest.ClassifyParam.X` as the slot for the value, range and flags. The test class stores these in 7-row arrays indexed by `MeasType`, where resistance is named `RES` rather than `R`. So the slot argument should come straight from `MeasType`: VDC, VAC, RES and IFOM. I could use the new `DMM_TEST_*` int constants instead. But going through the enum keeps each caller tied to one definition. The constants are probably there for code that wants plain ints.

I still need to confirm that `MeasType` has an `IFOM` member, since `AFOM` appears alongside the other types. I also need to confirm that its numeric values match the row order in the values, flags and ranges arrays. Any other uses of `ClassifyParam` probably need the same rename. A test should load one wire and check that each reading lands in its `MeasType` row, especially resistance under `RES`.